The exploration mission details panel breaks when a finished exploration has no result: it tries to read the result's type and contents and fails. Also, when the result holds only surprises and no identifiables, the found-card view is hidden, so the surprises never appear. The panel should handle both cases cleanly and show whatever was actually found.

Right now the details code already guards `_lostCount` against a null `exploration.result`, but right after that it reads `exploration.result.GetFormatedResultType` and `Identifiables` with no check, so a null result throws. I'll add an early return when the result is null that hides `_foundParent` and `_resultModel`, so nothing stale is left showing. The lost count is still set to "0" before that return, and `_resultsParent` stays active. I'm returning early rather than wrapping each later access in a null check, because nothing further down makes sense without a result.

The card view has its own problem. It is turned off whenever there are no identifiables, even if `GetSurprisesCount` is above zero, and nothing ever turns it back on. Because the view is reused, it stays hidden for every later mission shown in it. I'll hide it only when there are neither identifiables nor surprises, and explicitly enable it otherwise.

Tests should cover three cases: a null result should render without errors and with both objects hidden; a result with only surprises should show the card; and switching from an empty result to a non-empty one should re-enable the card.